When exporting lines to KML, the placemark description for each row is wrong. Only the last column the user ticked for the description shows up, and that entry replaces the advertisement text instead of appearing alongside it. Every ticked column should appear in the row's description, in the order chosen, followed by the usual advertisement text. Rows should not inherit a previous row's text. Users pick several columns precisely so the popup shows all of them, so losing all but one defeats the option.

In the line-export loop, for each row with a non-empty LonLatColumn value, the inner loop over pointdescriptionarray assigns to advertisement1 rather than appending. Each pass overwrites the previous one, so only the last checked column's "<hr>header:value</hr>" survives. It also clobbers advertisement1 itself, which is the shared advertisement text meant to close every description. Once a row has run the loop, later rows see the overwritten value. So the advertisement is lost for the rest of the export, not just for that row. When nothing is checked, the row gets whatever advertisement1 held before, which may be a stale column entry from an earlier row.

I'll build the row's description in its own local string, initialised empty for each row, and append each column's entry to it. Then I'll place it before advertisement1 in the kmldata concatenation. That keeps advertisement1 untouched, so it means the same thing for every row.

I considered appending straight onto advertisement1 with +=. It would grow across rows and still corrupt the shared value, so a per-row local is the right scope. With no columns checked, the local stays empty and the description is just condescriptiontxt followed by advertisement1. The styleUrl and the rest of the placemark assembly stay as they are.

Other export paths, such as points or polygons, probably have the same overwrite pattern and need a look. A cell with a null Value would still throw on ToString, unchanged from today. A test should export two or more rows with two checked columns. It should assert that each description holds both entries in order, followed by the advertisement text, and that no entry leaks from one row into the next.